When the services connection drops, pages that should show an outage message don't reliably do so. The status values don't agree on one name for "reachable" and one for "down". I want one consistent set of session states, with a status that hasn't been set yet reading as connecting.

In AppState, the ConnectionChanged handler sets ServicesStatus.Connected or ServicesStatus.Offline. CosmeticsPage, though, checks for ServicesStatus.Unavailable to decide on its outage screen. If nothing else sets Unavailable, that branch probably never fires after a disconnect, and the page falls through to its loaded-library or load-error states. The cause is two names for the same idea of "services are down". I could make the event stream set Unavailable instead. That would still leave two outage words for later code to confuse. So I am settling on one enum, declared next to AppState: Online pairs with Offline, and Unavailable goes away. I also put Connecting first, so that default(ServicesStatus) reads as connecting rather than as a real state.

Every remaining reference to Connected or Unavailable needs to be found and updated. I should also check whether anything stores or compares the status by its numeric value, since reordering the members changes those values. Tests should check two things. First, a lost connection leaves the status Offline and CosmeticsPage shows its outage state. Second, a status that has never been set reads as Connecting.